DiagnosticsLogger offers two public entry points that do the same thing: Info simply forwards to Log at Information level. This duplication clutters the logging API and leaves callers unsure which to use. The class should expose a single method for plain informational messages.

Right now DiagnosticsLogger.Log reads the logger with Volatile.Read and, if one is set, writes "[{Component}] {Message}" at Information level. It is marked AggressiveInlining. Info(component, message) is a one-line expression-bodied wrapper around Log. It has no inlining hint and adds nothing else: no different level, no different template. Two names for one behaviour invite drift, so I am removing Info and keeping Log, which is the one next to the hot-path comment and the other level-specific helpers like Frame. I am not making Info the survivor or marking it obsolete, because Log already carries the inlining attribute.

Because Info is public, any call sites elsewhere in the project still need a look, and each one should switch to Log with the same arguments. Output stays the same, since Info only ever called Log. The build itself is the test: no remaining references to Info. An existing check that Log emits at Information level would still cover the behaviour.